Pinned users are not saved on the first save. When the pinned-user file does not exist yet, only an empty file is created, so a freshly pinned list is lost. Existing saves may also leave the file incomplete. The pinned list should be written fully every time, including the first save.

At present, the save path in PinnedUserHelper first checks whether the file exists. If it does, the serializer runs. If it does not, the code only calls CreateFileAsync and leaves a comment saying the list is written on a later Save. On a first pin the user therefore ends up with an empty file. Inside SaveAsync there is a second problem. The serializer writes into outStream.AsStreamForWrite(), which is a buffered .NET view. That view is never flushed, and stream is disposed before outStream is flushed and disposed. Some or all of the XML can be lost, and any exception is swallowed by the catch.

I will fix both. After creating the file, I run SaveAsync<T>() on the thread pool, the same way the existing-file branch already does. In SaveAsync I keep the write stream in a variable and flush it, then flush and dispose outStream, and only then dispose the file stream. The auth-user helper has the same pattern and gets the same fix. A test should save to a missing file and then check that Restore returns the saved list.